When a command waits for several reply protocols, a duplicated reply is counted twice. The wait can then finish before every expected reply has arrived, and the task reports success without the data it needs. Each expected reply should count only once, so that a wait completes only when every distinct expected reply has been received.

Right now the matching loop walks m_ackMsgIdsAry, and on the first id equal to the incoming ids it increments m_cntChecked and breaks. Nothing remembers which expected entries are already satisfied, so the same id arriving twice bumps the counter twice. That can reach the target count while other ids are still outstanding. The comment in the loop already admits this. Completion probably compares m_cntChecked against the array length, so a repeat is enough to end the wait early.

I'll keep a bool array the same length as m_ackMsgIdsAry. It gets allocated in the setup method next to the Array.Copy, with m_cntChecked reset to 0 there, so a reused object starts clean. The loop becomes index-based and skips entries already marked. That way a repeat is ignored, and an array that really lists the same id twice still needs two arrivals. A set of ids would collapse those legitimate duplicates. The null-array early return stays as it is. A test should send one expected id twice while a second is still missing, and check that the wait has not finished.